The UI test harness can't drive the Slew and Zero Position windows properly. When a button's handler shows a message box, pressing it blocks the test forever, so the message text can never be checked. There is no way to see which commands the driver sent to the mount after an action. Check boxes can't be toggled the way a user clicks them, and combo box entries can't be picked. The simulated mount can't be started with extra conditions. Tests need all of this to check slewing, coordinate validation and going to zero position.

Today Press looks up the button and runs On(form, button.PerformClick). On probably marshals the call onto the UI thread and waits for it to finish. That works while the click handler returns. A handler that calls MessageBox.Show runs a modal loop and does not return until the box is dismissed. The test thread then waits inside On and never reaches Harness.Message() to read or close the box, so the test hangs. The Slew window's validation paths ("Invalid Dec coordinates!", the below-the-horizon report) do exactly this.

So Press should post the click with BeginInvoke and keep the IAsyncResult. It then uses WaitFor until either the click has completed or some open form is both Modal and Visible. I don't want to make On itself asynchronous, because every other caller relies on it being synchronous. One caveat: if a modal window is already showing before the press, the wait is satisfied at once. Callers should dismiss message boxes before pressing again, which the tests below do through Message().

To see what went to the mount, I read the driver's profile. "Pos" looks like a running count, and the commands look like they sit in slots "~Cmd00" to "~Cmd99", indexed modulo 100. Queued returns the count. QueuedSince(from) maps each index from from up to the current count onto its slot. If more than 100 commands queue between the snapshot and the read, older slots would be overwritten, so tests should take the snapshot right before the action.

CheckBox has no PerformClick, and setting Checked does not raise Click. Invoking the protected Control.OnClick through reflection on the UI thread toggles the box and raises Click, as a real click would. That needs BindingFlags, so the System.Reflection import needs a look. Choose sets SelectedIndex inside On. The Program constructor gets an optional conditions string, appended after the firmware when starting Mount.exe. With the default empty string there is only a trailing space, which mono's argument splitting should ignore. Tests should pin the exact command sequence for a slew, ":Sr19815000#", ":Sd+25323000#", ":MS#". They should check that nothing is queued when fields are invalid, and that ":MH#" is sent for zero position.